Every unit's consume progression table is empty today. The game data gives nothing about what each consume level unlocks, so the consume screen cannot tell the player what the next consume level brings, whether a crit chance, a fortify slot or a promotion. The game data should carry each unit's consume progression, and each unit definition should get the real unlocks per consume level. Then the training preview can show the next level's unlock, and later features can rely on it.

When GameDataHelper builds each unit definition, it gives it a fresh ConsumeProgressionTableDO with a comment saying the game data carries no consume progression. It fills ConsumeLevelTable from response.ConsumeLevelXp, but nothing ever goes into the progression table. The proto messages ConsumeProgressionTable, ConsumeProgressionLevel and ConsumeProgressionUnlocks exist but have no fields. So I'm giving them fields: a list of levels, each with a consume_level and an unlocks message holding crit, fortify_slot and promotion, where 0 means nothing is unlocked there. The response gets a consume_progression field, and the serializer learns to read and write all of these.

In the helper I'll read the levels in the same per-unit loop where the xp table is filled, so every unit gets the same table, just as it does for the consume xp. For each level I call AddUnlock once for each nonzero unlock, with a ConsumeUnlockType of CRIT, FORTIFY_SLOT or PROMOTION. One level can unlock several things. A missing consume_progression, from older data, leaves the table empty instead of throwing. A level without an unlocks message is treated as having no unlocks. I still need to check that AddUnlock and the enum exist on ConsumeProgressionTableDO, and that the data source fills the new field. The consume screen test should drag a seed onto the target pad and assert that the previewed xp and the next level's unlock are shown, then that training gives the target that xp.